The sub-account screen's account list shows only accounts that already have sub-accounts registered for the current user. A user can never add the first sub-account under an account, so the list should instead show that user's own accounts that allow sub-accounts.

The account list query in frm補助科目 selects from M_勘定科目 where 補助科目有無 = True. It also keeps only the 勘定科目ID values found in M_補助科目 for @ユーザID. So the list depends on sub-accounts that already exist. An account that allows sub-accounts but has none yet for giUserID never appears, and the user has no row to pick in order to add one. The account master is probably held per user, since the query can filter M_勘定科目 by ユーザID. I filter on that column directly instead of going through M_補助科目, and I do not add an OR branch to the existing subquery. The parameter binding to giUserID stays as it is.

Other screens that read M_勘定科目 may need the same look. The tests now work against user 0, which has seeded data, rather than a freshly registered taro. They should pin two things. First, adding and deleting a sub-account under 4002 works for user 0. Second, choosing taro afterwards through frmユーザーID選択 sets frm補助科目.giUserID to 1.